After a player uses "invite a friend" from the repair prompt, a later ordinary invite (the Facebook invite button, then sending from the friend grid) is still handled as a repair invite. It should pay the normal invite reward instead. Without that, players who once used invite-to-repair lose the regular invite reward.

The current scenario test logs in to Facebook and starts mission 9 until the car needs repair. It then opens PromptRepair, invites via PromptRepair.onInviteBtn and sends with AppReqGrid.onSendBtn, which gives "CAR REPAIRED!". A second repair invite the same day shows "ALREADY INVITED FRIEND ONCE TODAY, TRY AGAIN TOMORROW!" and the balance stays at CP 55000, diamonds 10. What it never does is a plain invite afterwards. The likely cause is that the repair path leaves some "this invite is for repair" state set, and AppReqGrid.onSendBtn reads it on the next send. I need to find where that state lives and clear it, or decide per request, so that each send is judged by where it started and not by what happened last.

I'll extend this same test instead of writing a new one, because the bug only appears in that sequence. After the existing steps it clicks FacebookHelper.onInviteButton, sends, waits 3 and shows. The new fourth show must contain "RECEIVED 30,000 CP AND 3 DIAMONDS!". The earlier assertions must still hold, so the repair result and the once-a-day message stay as they are.